The filiaciones data access leans on the Analitico class for its insert, count and paging work, so the two tables are tied together through the wrong class. The import also goes wrong because the source's ING_SEP value does not line up with the ING_TELBEBEX column that both tables use. I want filiaciones and Analitico to share the same generic table-import logic without one depending on the other. The ING_SEP field must land in ING_TELBEBEX. Search should accept null. Large filiaciones imports must still go in chunks.

Today DatFiliaciones delegates everything to static helpers on DatAnalitico: InsertarBulk calls DatAnalitico.Insertar, which inserts 2000 rows per statement, and the count and paging calls go to Contar and Paginar. Those helpers build the SQL from DatAnalitico.Columnas and from a hard-coded Filtro string that lists RFC, CURP, NOM, A_PAT, A_MAT and CVEPRE. Insertar looks up each column name as a property on the entity with a null-forgiving GetProperty. Columnas contains ING_TELBEBEX, yet the readers in the business layer fill a property called ING_SEP. That mismatch is probably why the import breaks, so those readers need to assign the ING_SEP source field to ING_TELBEBEX, and the entity likely needs to match.

I'm moving the generic SQL into a separate table-import helper and keeping only the table-specific data in DatAnalitico: the column list and a new search-column list that replaces Filtro. Both DatAnalitico and DatFiliaciones then call that helper with the table name, key column and column arrays. DatAnalitico.InsertarBatch just inserts the batch it receives. Because of that, DatFiliaciones.InsertarBulk has to do its own chunking. It walks the list in steps of 2000 and passes GetRange(i, Math.Min(2000, Count - i)), which covers the last partial chunk. An empty list runs no iterations and still returns true. Failures surface as exceptions, not as false. The search parameters become string? to say plainly that null is allowed. The explicit using directives go, which assumes implicit usings are on for the project; that is worth checking.

Tests should check a few things. Importing 4001 filiaciones rows should store all of them across three batches. An ING_SEP value from the source should end up in ING_TELBEBEX. Total and paged results with a null search should match an empty search. A search term should match on each of the six search columns.